The Rubicon themes repeat the same class definitions. Compass and Vivid each hold their own copy of the borderless, background-filled page class. Compass, Flat and Vivid each copy the white text box class with its thin text-colour border, and the combo box class is repeated the same way. Any fix to one copy has to be made in every copy. I want one shared definition per control kind, with each theme keeping its public class and its current look.

Right now VividWindowClass derives from ThemeWindowClass and adds a private DfltWindow named "Default Page" under ThemeSubClassGroup.DefaultGroup. Its single MainPart "Frame" takes its background from ThemeColorRef(null, 0, 0), with no gradient, a zero-width border and a rectangle shape. CompassWindowClass holds the same nested classes word for word. The one difference is that Compass registers under ThemeSubClassGroup.Standard. That group is the only thing that varies between the two.

I'll move the nested classes into an abstract ThemeSetWindowClass whose protected constructor takes the theme and a ThemeSubClassGroup. Vivid then passes DefaultGroup and Compass passes Standard. I could collapse the themes into a single concrete class instead, but keeping a public class per theme probably leaves existing references and construction sites working. The group has to stay a parameter, because hardcoding either value would move one theme's subclass id.

I'll do the same for the edit classes (Compass, Flat, Vivid) and the combo box classes. Tests should check three things per theme: the subclass keeps its name ("Default Page" or "Default Text Box"), it keeps its group, and its properties are unchanged.